Several local variable names in the HUD refresh and animation code are misleading or misspelled. The counter that feeds the Chamberlain badge is named as if it counted only completed orderboard tasks. The counter for the Master Smith badge carries a misspelled "Blademsith" name. The XP animation delay variable has odd capitalisation. The orderboard arrow hide duration is named as milliseconds but holds seconds, which a comment has to apologise for. I want these names to match what they hold and which badge they drive. Behaviour must stay exactly the same, so the code is easier to read and harder to misuse.

The HUD refresh method builds two badge counts. The first counts Building and Bladesmith 2 tasks for the Chamberlain badge. During the FTUE it is set to 1 only when the linked orderboard's task is complete. Outside the FTUE it increments once per complete task. It then writes to ChamberlainCompletedText and toggles ChamberlainCounterImage when the count is above zero. The variable is called numberOfCompletedOrderboardTasks. That hides which badge it feeds and reads as if it covered every orderboard. The second count covers Smelter and Bladesmith 1 and drives MasterSmithTasksCompletedText and MasterSmithCounterImage. It is called numberOfBlademsithTasks, which is both misspelled and wrong, because it includes smelter tasks too. I'll rename them numberOfChamberlainTasks and numberOfMasterSmithTasks so each matches the UI fields it writes.

In AnimatePlayerXPCoroutine, initWaitTIme has a stray capital. It is a one-second delay passed to Timing.WaitForSeconds, and I'll make it initWaitTime. The capture of initFillAmount before the wait, and everything after it, stays as it is.

The arrow logic reads ShowOrderboardArrowDurationSeconds into a float called timeToHideMs. It then passes that value straight to Timing.CallDelayed. The existing comment already admits the value is in seconds despite the name. The clean fix is to rename the variable timeToHideSeconds and trim the comment, keeping only the part about zero or less leaving the arrows visible. I considered the other way out: converting the value to milliseconds so the old name becomes true. That would mean adding a conversion and dividing back before CallDelayed, which takes the value as is. It adds arithmetic for nothing and risks a factor-of-1000 bug. The config key itself says seconds, so the name should follow.

These are all method locals, so nothing outside the methods can refer to them. The conditions stay the same: the "> 0" checks for the badge images, the "> 0" guard on the hide delay, and the strict "<" rank comparison with its int casts. The FTUE branches also keep their last-match-wins assignment to 1. I just need to make sure every use within each method is renamed, because a leftover old name would fail to compile. I also need to keep the new names from clashing with any field or local already in scope. I'll search the class for numberOfChamberlainTasks, numberOfMasterSmithTasks, initWaitTime and timeToHideSeconds before settling. The UI field names stay unchanged, so scene and prefab bindings are unaffected.

One edge case is worth a glance. Both FTUE branches declare a local called activeFTUETask in separate scopes. That is untouched, but I'll confirm the renames don't accidentally merge anything.

Since this is a pure rename, tests should pin behaviour rather than names. With the FTUE active and only the linked board's task complete, the matching badge shows "1" and its image is active. Outside the FTUE, with both tasks complete, each badge shows "2". With none complete, it shows "0" and the image is hidden. For the arrows, a positive duration hides both after that many seconds. A zero duration leaves them visible. A player at or above the configured rank never sees them. Running these before and after should give identical results.